Order tracking breaks when the carrier log has an event with no arrival time (the truck hasn't arrived yet). The empty `datahorachegada` should not stop the lookup. Such events should come back with the default date, and the rest of the tracking should be intact. The Tnix call's result should also be filled from the response body as a whole, not only its `tnix` part.

In `RetornaInfoEntregaPedido`, the model is rebuilt with a plain `JsonConvert.DeserializeObject<RetornoRastreamentoPedido>(JSONString)`. When the ERP log row has `datahorachegada` as DBNull, the JSON carries a null. That null probably targets a non-nullable `DateTime`, so Json.NET throws and the whole tracking lookup fails. I could make the property nullable, but that ripples into every consumer of the model. Passing `JsonSerializerSettings` with `NullValueHandling.Ignore` leaves the field untouched, so it stays `DateTime.MinValue`. I'll note that in a comment. The setting also ignores every other null in that payload. Those members keep their defaults instead of being explicitly nulled, which is the same result for fresh objects.

In the Tnix method, both the success path and the `WebException` path deserialize into `Tnix` and assign only `retorno.tnix`. That fills just one member even though the response is probably shaped like `RetornoTnixBusiness` as a whole. I'll deserialize the body straight into `RetornoTnixBusiness` and replace `retorno` in both places so the two paths agree. This replaces whatever `retorno` held before. Whether anything is set on it earlier in the method still needs a look. An error body that isn't JSON still throws from inside the catch, as the existing comment says. The test should null out `datahorachegada` on the first log row and assert it comes back as `DateTime.MinValue`, with the event sequence unchanged.